The dance-motion analysis and mirroring code is hard to read and easy to get wrong. Bone lookups in the trajectory and direction pass use hand-typed string literals such as "OMP.LOWER_BODY" and "OMP.ROOT". These can drift from the names defined for the bones elsewhere in the project. Local variables also carry meaningless names like v0 and tmp. I'd like this code cleaned up so that bone references come from the shared bone-name definitions, and locals say what they hold. Behaviour, including the binary file format and the left/right mirroring result, must stay exactly the same.

Right now `ReadFromBinary` reads a float into `v0` and compares it against `anzVersion` before it reads the trajectory count and the vectors. The analysis loop computes `InitialDirection`, `InitialRootDirection`, `LastBeatRootDirection`, `LastDirection` and `LastRootDirection`. It does this by rotating (0, 0, -1) through `dancer.RotateVectorByBone`, with the bone passed as a string literal, either "OMP.LOWER_BODY" or "OMP.ROOT". The horizontal-inversion routine splits each bone name and swaps an "L" or "R" segment to build the opposite side's key in a variable called `tmp`. If that key exists, it uses the opposite bone's inverted state. Otherwise it falls back to inverting the bone's own state.

The problem is readability and drift, not a known wrong result. Five call sites each repeat one of the two bone names as a literal, so one typo quietly sends a rotation to a different bone or fails the lookup. `v0` hides the fact that this value is the file-format version. `tmp` hides that it is the mirrored bone name. Other code in this namespace is being tidied the same way, for example `name2` becoming `boneName` in the hash builder. So this is part of a wider cleanup.

I'll point the five `RotateVectorByBone` calls at `BoneNames.LOWERBODY` and `BoneNames.ROOT` instead of keeping the literals or adding private constants in this class. A second set of constants would just be another thing to keep in sync. The one real risk is that those members must resolve to exactly "OMP.LOWER_BODY" and "OMP.ROOT". Note the dropped underscore in the member name. I still need to check the `BoneNames` definition to confirm the values match. If they don't, the saved directions change meaning. I'll also check that `BoneNames` is reachable from this namespace and isn't shadowed by something else with that name, such as the `pose.BoneNames` property on `DancePose`. `v0` becomes `version` and both `tmp` variables become `mirroredName`. These are pure renames: the comparison, the read order and the mirroring branches stay the same.

The edge cases are unchanged. A name with fewer than three segments is inverted in place. A middle segment that is neither "L" nor "R" takes the final else branch. A mirrored key missing from `boneStateTable` still falls back to the bone's own state. The version check still uses exact float equality against `anzVersion`. I won't touch that here, because a behaviour-preserving cleanup shouldn't change how existing files are accepted.

A test should pin down three things. First, the analysis of a known motion gives the same five direction vectors before and after. Second, `ReadFromBinary` still accepts a file written with the current version and rejects one with a different version. Third, mirroring a pose swaps "X.L.Y" with "X.R.Y", and falls back correctly when a bone has no opposite-side partner. A direct check that `BoneNames.LOWERBODY` and `BoneNames.ROOT` equal the old literals would also catch any mismatch cheaply.